On the first field of a screen, the edit pencil icon may not follow the control's Enabled state until the field is first tapped. Until then, disabling or enabling the field probably does nothing to the icon. The icon should always match Enabled, from the moment the view inflates.

Today OnFinishInflate looks up EditText, but _pencilIcon is looked up only inside NormalSetup. The comment there says the Enabled setter cannot sync the icon while _pencilIcon is null. On the first field of a screen, NormalSetup is put off until the first tap so the keyboard does not pop up. So for that field the icon reference stays null until then, and any change to Enabled before that point probably skips the icon, leaving it in the wrong visibility.

The fix is to look up the icon in OnFinishInflate, next to EditText, before the first-on-screen branch. That way the reference exists on every path. I keep the self-assignment of Enabled in NormalSetup so visibility still resyncs when setup finishes, and I shorten its comment. I should check that the Enabled setter handles the icon being present before setup has run. A test should inflate a first-on-screen field, toggle Enabled before any tap, and check that the icon's visibility follows.